The report editor code uses placeholder local names such as child2, iter2, flag and fieldNode2. They say nothing about what the variables hold, which makes the logic hard to read and review. Give them descriptive names without changing any behaviour.

In ReportFieldEditor, the loop that clears tblStaticFilters casts each child to a Gtk.Button in a variable called child2. It unhooks filterNew_OnClicked, filterEdit_OnClicked and filterRemove_OnClicked from that button, then removes the child. The name child2 hides the fact that it is the button. Renaming it to button says what it is. The loop's reverse order, the null check and the unsubscriptions stay exactly as they are. Because this is a pure rename, behaviour cannot change, and I don't need a new test beyond confirming the build.

The same kind of cleanup runs through related files. In FieldTreePanel, iter2 becomes childIter, or foundIter where it comes from GetIter. In ReportDesignerPage, flag gets a meaning-bearing name such as hasConstantAggregation or hasVisibleField, and the numbered foreach variables collapse to fieldNode. Reusing fieldNode in sibling loops compiles because each loop scopes its own variable. I'd rather rename than restructure, so the diff stays reviewable.